In the history view, Undo for a tip that wrote several registry values is enabled or disabled by the last registry entry alone. If only that last value has been set back, Undo turns off even when other values could still be restored. Undo should stay available whenever any registry entry in the group can still be undone.

Right now the loop over the group's entries overwrites btmUndo.Enabled on every registry entry. A match between OldValue and registryCurrentValue sets it to false, and a difference enables it. The comment admits that the last registry entry decides. So a group with A and B, where B has since been put back to its old value, ends up with Undo off, and A's change can no longer be undone. The fix is to treat the group as an OR. The first entry (i > 1 false) still resets the flag, so nothing is carried over from a previously selected group. Later matching entries keep whatever earlier entries set. I keep the i counter the loop already uses instead of adding a separate accumulator. One thing still needs a look: I am assuming i starts at 1 and counts registry entries. If a backup-file entry can come first, the reset may not happen. I'll update the comment to match.

For the test, I add a tip that writes two values under \3, A and B, and set both from 0 to 1. Then I restore B and select the group in tvVerlauf. Undo in toolBar1 should still be enabled. The Apply helper has to check and change every group box, not only one.